Several controller actions that save treatment records hide every failure. Their catch blocks are empty, so a failed database call still redirects to index as if it worked. One action also never disposes its SQL connection. Errors should surface, and connections should be released.

Today one action builds a SqlConnection from the "DatabaseConnection" string. If the connection is closed it opens it, then queries tbltreatmentmaster by Treatmentname. Nothing disposes that connection, so it probably stays open until garbage collection and can drain the pool. This action has an inner catch and an outer catch, and both are empty. Two later actions have the same empty outer catch. In all of these, any exception is dropped and the user lands on index with no sign that anything went wrong. I'll declare the connection with a using declaration so it is released on every exit path, exceptions included.

I'll make each empty catch rethrow with a bare throw, which keeps the stack trace. I don't want to return an error view here, because I don't yet know how the callers and any global error handling expect failures to look. I also won't just delete the try blocks, since rethrowing keeps their shape and leaves room to add logging later. The two other actions should be checked for undisposed connections too. A test should confirm that a failing query now propagates the exception and no longer returns a redirect to index.